When a window has no stored layout for the current screen size, opening it still changes its window state, so a form designed to open maximized can come up in a different state. A window without a stored layout should keep its designed state. Also, a form that never sets its change-log record type should clearly report "not applicable".

Today WindowConfigLoad fills a fresh IFormConfiguration from Persistence.WindowLayout.ConfigurationLoad. Inside the If block, which presumably checks that a layout was found, it sets the start position, size and location. The WindowState assignment, however, sits after End If, so it runs even when nothing was stored. In that case cfg.State is probably just the default of a new IFormConfiguration, likely Normal, and it overwrites whatever state the form was given in the designer or in code. The fix is to move the assignment inside the block so that state comes only from a real stored layout. The Minimized guard stays, because restoring a window minimized is never wanted, and I'll say so in the summary. Dropping the assignment entirely would lose maximized layouts that users saved, so that is not the fix.

Separately, ICSRecordType gets an explicit initial value of Tables._NA. A form that never sets it then says plainly that no table applies, instead of relying on whatever the enum's zero member is. I still need to check how the change-log header code treats _NA. Tests should cover three cases: a form designed maximized with no stored layout stays maximized, a stored Maximized layout is applied, and a stored Minimized layout is ignored.